The example match runs with the AI map left unbaked, so bots and followers never plan paths in it. When the client mirror drifts from the server, the output reports only "false", with no cause. The example should run the AI as a real match does, and a mismatch should say what differs.

The example creates a MatchHost with bakeAiMap set to false. The path node builder, PathGraph.Build and the SetPath/DecideTask logic in HellmetStateMachine now have real implementations. SetPath returns early when world._pathGraph or world._pathNodes is null, so with baking off the example never runs A* or the new pathing. I'm turning the bake on so the loop uses the same AI that the new tests cover. Baking the map may cost some setup time, but it runs once per match.

The per-tick snapshot check only prints the result of !client.IsDifferent(snapshot). I'm switching to an overload that also returns a reason through an out parameter, and printing that reason next to the result. That overload probably needs adding or checking in World. This matters because planned paths live in HellmetState, so whether the client's clone matches after ApplyDeltaSnapshot now depends on AI state too. The output should show "True" on every tick, and when it doesn't, the printed reason points to the field that differs.